The result scene names several local variables with the "go" prefix even though they do not hold GameObjects. The current character, a `Game.Character`, is called `goChara`. The abyss layer is `goLayer`, and the character in the experience-sharing loop is `goCharaShare`. Elsewhere in the codebase, "go" marks a GameObject and "o" marks any other object. These names therefore mislead anyone reading the win/loss, experience and antiquity logic. The names should follow the project's convention, with behaviour left exactly as it is, so the scene is easier to maintain alongside the other naming cleanups happening across the project.

The result scene's start routine looks up the current character from `UserData.aCharacter` using `nCurrenChara` and stores it in `goChara`. It then uses that one reference throughout. It decides `bWin` from `IsAlive()` and `Monsterize`, loads the character prefab through `goChara.Prefab`, and picks the dead, monsterized or alive result text. On the alive branch it computes experience from `nDepthTarget / 100` plus `goLayer.GetMaster().expOffset`, scales that by `oSkillPack.ratioExp`, shares it through `goCharaShare` when `shareExp >= 0`, and prints the Lv, PP and MP changes. Further down, a confirm callback that deducts 3000 money declares its own `goChara` and resets that character's experience with `AddExp(-goChara.Exp)`.

The only problem is naming. The project uses "go" for GameObject references, as in `goPrefab`, `goCurrent` and `goBackAlive` in this same method. It uses "o" for other component or model references, such as `oPaper02` and `oSkillPack`. `goChara`, `goLayer` and `goCharaShare` are a `Game.Character`, a `Game.AbyssLayer` and another `Game.Character`, so the prefix suggests they are scene objects when they are not. Other files are getting the same kind of tidy-up. `oSRSelectPlace` becomes an Image-named field, the misspelled `goInstns` and `oButto` are being fixed, and a lambda called `arg` is given a descriptive name. This scene should fit that pass.

I'll rename to `oChara`, `oLayer` and `oCharaShare`, which keep the existing stem and only fix the prefix. I considered a more descriptive rename such as `currentCharacter`, but that would break from the Hungarian-style prefixes the rest of the file uses. I'm also leaving the repeated `Util.SingletonMonoBehaviour<UserData>.Instance` chains alone rather than pulling them into a local. That would change more than naming, and it belongs in a separate change.

The edge cases are about scope rather than logic. The callback later in the class declares its own character local, and it needs the same rename for consistency. Because it is a separate local inside a lambda, it must not accidentally capture the outer variable. Renaming both to `oChara` keeps them separate, because the outer one lives in a different method. I need to confirm that no field or other local named `oChara`, `oLayer` or `oCharaShare` already exists in the scene class, which would cause shadowing or a compile error. Every use has to be updated, including the `oCharaShare != oChara` identity check and the `oLayer != null` test in the antiquity condition. A missed use is a compile error, so the compiler will catch anything I leave behind. I also want to be careful not to touch `goPrefab` and `goCurrent`, which really are GameObjects.

Nothing outside this file references these locals, so no other code needs to change for this file's part. The renames in the other files are independent, and each one only needs to be consistent within its own file.

As for verification, this is a pure rename, so behaviour must stay identical. The project should build cleanly. A test or manual run should pin down the visible outcomes of the result scene:
- A dead character shows "死んでしまった…" and sets `sResultType` to "dead".
- A monsterized character shows the 成れ果て cause of death.
- A surviving character gains experience scaled by `ratioExp`, and other party members receive the `shareExp` portion.
- Level-up text appears only when `Lv` changes.
- The paid callback still clears the current character's experience after deducting the money.